The first-person player kit is incomplete. Looted items go into a storage on the player object, not into the world's shared storage. The view has no mouse look that honours the settings screen's sensitivity and inversion. The grenade weapon has no projectile assigned. Loot should reach the world storage, the bound keys and look settings should drive the player, and grenades should be throwable.

Right now the kit-building code on RM.fpsPlayer adds a KitController and a Storage to the player, then puts FPSCamera under the player's cam. For the M35 Frag Grenade it adds ThrowGrenade with its ammoPrefab loaded from Props/Items, and it skips FPSWeapon. Item.TakeItem is being moved to add to MapAgent.code._Storage. Once that happens, a Storage on the player would only hold items nothing reads. The test now checks the loot in MapAgent's storage after a withdrawal takes the game to the World level. So I drop the player's Storage instead of keeping two stores in sync. Any other code that still asks the player for Storage needs a look.

I put a look component on the view's game object so that mouse X follows the sensitivity and inversion set on the settings screen. The test sets sensitivity 3 with X inverted and expects a yaw change of minus 6 for an axis of 2. For the grenade, the KitWeapon gets rm.grenade as its projectile, because it has no FPSWeapon to fire with. The header comment should list the view's look and stop mentioning storage.